The export tests flip the dialog's edition setting to the full edition before running. They are meant to cover how the tool reads and exports a store, not edition handling, and that override couples them to a setting that has nothing to do with reading or export. The tests should run the dialog exactly as the shared sample-store helper opens it, which is the trial mode, and still prove the same things. Those things are that only checked, non-empty folders are read, that items carry their MIME content, and that the cache or temporary-file behaviour of each variant holds.

Today the EML export theory and the destination-connection tests open the dialog through SampleStore.Dialog(variant, root) and then set form.SoftwareAs = "Full". The source-reading test also pads the sample Inbox. It copies 1.eml into 3.eml through 40.eml, giving each copy its own subject ("Mail " + i) and message id, so that 40 mails span two pages of 35. It then expects all forty subjects back in the output. A separate helper, Open, builds its own MainDialog by hand: it makes a TreeView, calls Program.ListFolders, and sets SoftwareAs = "Demo" directly.

I want every test to use the dialog as SampleStore.Dialog returns it and leave the edition alone. Open becomes a plain call to SampleStore.Dialog(1, root), so the construction lives in one place. Each `form.SoftwareAs = "Full"` assignment goes away. This covers the EML theory, the destination-connection test in this file, and the IMAP login test in the other file. I'm not adding a test-only switch that puts the full edition back. The point is to check the behaviour users get by default, not a mode the tests pick for themselves.

The paging scenario depended on the full-edition override. Once that is gone, the 40-mail setup no longer tests what it says it does. I'm dropping the padding loop and renaming the test to ReadingTheSources_ReadsCheckedFolders. The summary changes to describe a trial-mode export of the checked, non-empty folders, with no mention of pages. The expected subjects shrink to the two sample mails, "Hello one" and "Hello two", in sorted order. Paging across multiple pages is left uncovered for now. It probably deserves its own test under conditions that exercise it honestly.

The assertions that matter stay the same. The unchecked Inbox\Sub and the empty Tasks folder are not read. There is exactly one export directory, and it holds exactly one .ics file. For variant 1 the MIME ends up in the cache under %LOCALAPPDATA%\vendor\<mailbox>, while the older variant only passes it through a temporary file. I still need to confirm that SampleStore.Dialog gives the same tree and source list that Open used to build by hand. I also need to check that the destination tests still pass without the override, since they now run under the default edition too.